The skill classes are noisy in ways that hide their logic. They import an effect namespace they don't seem to use. They qualify inherited constants such as K_BallShootPR and K_Cooldown with the Skill class name. They also spell out trailing null and false arguments on calls like new Buff(...) and effect Use(...), which look like defaults. The goal is to make these skill files easier to read and review, with no change in behavior.

In this file, Skill_P380_1 and Skill_P380_4 write Skill.K_BallShootPR, Skill.K_BallHitPR and Skill.K_Cooldown. They derive from BallSkill and Skill, so the constants are probably reachable unqualified through inheritance. I need to confirm BallSkill doesn't shadow them. The halo update builds new Buff(this, this.delTime, null, false), and the nested component's OnDestroy calls this.boom.Use(this.body.effectPoint, null). I'll drop the trailing arguments only if the Buff constructor and that Use overload declare null and false as defaults. I still need to check those signatures. If an overload without the extra parameters exists, shortening the call could bind to a different method, and I must rule that out. The using for Assets.Scripts.Effect goes only after checking that nothing here resolves through it. The Effector namespace import stays.

Doing it this way keeps each call site's meaning identical while cutting noise. The same pattern runs through the sibling skill files (P381, P468, P373, P392 and others), so I'll apply it across them consistently instead of fixing one. The test is that the project compiles cleanly. Behavior is pinned by checking that the skills are unchanged: the P380 fire ball still fires and applies the blast on every hit, the halo buff keeps its uniqueID_id identity, and the boom still triggers when the body is destroyed.